The irregular-paving tests only check products with a single face. A product with several faces, such as 104 with a second face 105, also needs to pave correctly. Each face should fill the template's slots in turn, and the texture name applied to the wall should record every face.

The pattern test already paves the floor with a single-faced product and checks the texture name and scale. Nothing yet covers a product whose faces are spread across the template's tiles. I want to extend the same test. It selects series 62 and product 104 and calls NFace_Paving. Then it waits until the preview mode's "Zhuan" renderer shows 105 on its second material, which shows the second face reached the second slot. After that it applies the template, paves WallA, and expects the name "不规则铺贴@yx01@104$105". I wait with Headless.RunUntil rather than asserting right away, because the face textures probably load asynchronously.

For the WallA check to mean anything, each test surface needs a texture of its own, so a stale or shared texture can't pass by accident. So in Registration I have Surface give every surface's material a 1×1 Texture2D named after the surface. I also update that method's summary to say the surface now has its own texture. Cancelling should still clear UIMode and IrregularTexture afterwards.